The node conversion baking step does too much. Besides completing lane nodes and giving each path its global index and source-lane connection, it also builds the whole baked path graph that PathGraphSystem loads at run time. That makes the node conversion hard to read and hard to change, and it ties the path graph to the inside of its loop. Path graph baking should be its own step that runs after node conversion. The baked graph must stay the same: one graph entity, each path stored at the global index the lanes refer to, with the same options, parallel key, lane index and route nodes.

Right now AddPaths in TrafficNodeConversionSystem does two jobs in one pass. It walks every TrafficNodeScopeBakingData in scope order, numbers each path with a running globalPathIndex, adds a PathConnectionElement to the source lane and records the index in InstanceIdToGlobalIndexPathMap. In the same loop it fills a BlobBuilder. It sizes the Paths array from a first pass that sums scope.Paths.Length. It sets EnterOfCrossroad when the crossroad does not have exactly two TrafficNodeScopes, hashes a ParallelKey, and copies the route nodes from MinPathWaypointIndex up to, but not including, MaxPathWaypointIndex. At the end it creates an entity holding PathGraphReference.

I plan to keep only the indexing and connection work here. The graph building moves to a separate baking system that updates after TrafficNodeConversionSystem and reads InstanceIdToGlobalIndexPathMap from it. The map is the contract between the two systems, so the new system can put each path at paths[map[path.InstanceId]] without redoing the numbering. I could have split AddPaths into two methods inside the same system, but that leaves the blob building tied to this system's update. A separate system keeps node conversion about lanes only. It also lets the summary comment say plainly who bakes what.

The subtle points are in how the separate system recomputes things. The ParallelKey here hashes scope.TrafficNodeInstanceId, a value called external that the loop works out next to source and connected, and path.ConnectedNodeInstanceId. The new system uses path.InversedConnection in the middle slot, so I need to check that it gives the same key as external for every path. The array size also changes: it becomes the map's Count instead of the summed path count. Those are equal only if path InstanceIds are unique and the map holds nothing from an earlier bake. I still need to check both, because a duplicate id would give a global index past the end of the array. The new system also has RequireForUpdate on TrafficNodeScopeBakingData, so a scene with no scopes probably gets no graph entity at all. Today, it probably gets an empty graph whenever AddPaths runs. I should check whether PathGraphSystem copes with that.

The rest is cleanup. With HashCode gone from this file, the using System import goes too. The options calculation and the builder disposal move into the new system, and the first counting pass goes away. The class summary should now say that the node conversion gives global indexes and PathConnectionElement entries, and that the paths themselves are baked after it.

A test should bake a scene with a crossroad of more than two scopes and one of exactly two. It should then check several things. There should be exactly one PathGraphReference entity. For every PathConnectionElement, the graph path at its GlobalPathIndex should have the expected LaneIndex, the expected Options, a ParallelKey with the low bit set, and RouteNodes matching the scope's waypoint slice. The values should match what the combined version produced, especially ParallelKey.